The temperature measurement in this protocol takes its set point from the wrong device register, so the displayed or compared set point does not match what the controller holds. The set point should come from register 201, so that users see the correct target temperature next to the measured value.

Right now the temperature item is built at measurement address 233, scaled by 0.1 so a raw 253 reads as 25.3℃. It has UseSettingValue enabled and SettingAddress set to 200, so the set point comes from register 200. That register is the wrong one for this device: the set point lives at 201. Reading 200 probably returns some other parameter, and anything that shows or compares the set point ends up with a wrong value.

The smallest correct fix is to change SettingAddress to 201 and update the comment above it so it no longer says 200. I'm leaving Address, Multiply and Unit as they are. I still need to check whether the set point register uses the same 0.1 scaling as the measurement. I also need to check whether anything else in this class, such as a write-setting path or a register-range read, hardcodes 200 or assumes a block that starts there. A test should confirm that the temperature item's SettingAddress is 201 and that a set point read pulls from 201.